Some local variables in the customer and cash-register logic have one-letter or cryptic names such as `otherg`, `m` and `a`. This makes the line-switching, trash-spawning and payout-swapping code hard to follow. Rename them to descriptive names so the code reads clearly, with no change to how anything behaves.

In StationCustomer, when a customer is moved to another register's grocery line, the line found on the other register sits in `otherg`. In the trash-spawn routine, the result of `Pickable.HasNearestTrash(transform.position)` is stored in `m`, and spawning stops early when it is greater than 3. The comment there already says this is a count of nearby trash, so `nearbyTrashCount` fits the name to that meaning, and `otherLine` matches the `groceryLine` field it is assigned to. In CashRegister, `a` holds the customer who was at the front slot before the swap, so `previousFront` says what it is.

This is a pure rename. The `> 3` check, the assignment order and the payout arithmetic stay exactly as they are. I keep each new name local, though a local can still shadow a field of the same name. Other files probably carry similar names and still need a look. No new test is needed beyond confirming that the project compiles and the existing behaviour of line switching, trash capping and payout transfer is unchanged.